When a sentence is split into clickable words, the wrong words are marked as correct. The correct-answer list refers to words by their reading position, counting from 1 for the first word. Instead, the check counts in reverse. In a three-word sentence, the first word is checked against id "3" and the last against "1". Players are scored against the wrong words, and the show-correct mode highlights the wrong ones in green. Each word should be judged by its own position in the sentence, in English and in the shaped-text path alike.

The English split loop runs `cnt` from `words.Length` down to 1 and reads `words[words.Length-cnt]`, so the words are placed in reading order. Every call to `IsCorrectWord`, though, is passed `cnt` itself. The id being checked is therefore the word's position counted from the end. That mismatch is the whole bug. It affects three places that must agree: the increment of `ColorClickChar.countCorrectAnswers`, the `answerText` flag on the added `ColorClickChar`, and the green `#008b3b` colouring when `showCorrect` is set. The word at index `words.Length-cnt` has 1-based position `words.Length - cnt + 1`, so that is the value to pass at all three sites. With three words this gives 1 for the first word and 3 for the last.

I could instead reverse the loop to count up and index `words[cnt-1]`. That would also rename the child objects, though they would still be parented to the container in the same order. Keeping the loop and fixing only the id leaves layout and object names untouched. I'll correct the explanatory comment above the loop so it no longer describes the reversed ids.

The shaped-text path further down uses the same countdown and the same `words[words.Length-cnt]` indexing. There, though, the text is shaped before splitting, so the words sit in display order with the last word first. In that case the countdown `cnt` already equals each word's reading position. I'll only update its comment to say so. Whether its own `IsCorrectWord` calls use `cnt` still needs a look. Tests should cover a three-word sentence whose answer string lists "1," and confirm that only the first word is marked and counted. They should also confirm that the shaped path still picks the word at reading position 1.